In the dialog that lets the user reorder rows, the local button variables and their click handlers have names that say nothing. They are `t`/`s` and `tlb1_Clicked`/`tlb2_Clicked`, so a reader must check which picture each button gets to know whether it moves a row up or down. The names should state the direction, so the reordering code reads clearly and is harder to wire up the wrong way.

Today each row is a `TLHorizontalPanel` that holds a label button and two `TLButton`s. The button named `t` gets `RS.DropUp` and is wired to `tlb1_Clicked`, which moves the row one place up and leaves the first row in place. The button named `s` gets `RS.DropDown` and is wired to `tlb2_Clicked`, which moves the row one place down, leaves the last row in place, and then lets Compact lay out the rows again. Nothing is broken. The trouble is that the single letters and the numbered handler names hide which direction each one means. Only the doc comments on the handlers and the picture assignments reveal it.

I'm renaming the buttons to `up` and `down` and the handlers to `up_Clicked` and `down_Clicked`, so the variable, the handler and the picture all agree. I'm not touching the handler bodies, the Tag wiring, or the order in which the buttons are added to the panel, so behaviour stays exactly the same. The handlers are private and hooked up here, but I still need to search the project for any other reference to `tlb1_Clicked` or `tlb2_Clicked`, such as designer code, before dropping the old names. A related settings file gets the same cleanup, with `comboSkin` and `checkdemon` becoming generic names. A test only needs to confirm that the up button still moves a row up, the down button still moves it down, and the first and last rows stay put.